The partial class WordModelBuilder reuses the overload names A, a and B for unrelated jobs. There are methods named A that register a raster image, anchor an image on a page, composite a colour, apply a box shadow and snapshot a box. B emits a block's lines, and a returns a gradient's average colour. Because of this, call sites like A(image, rect, page) only make sense if you resolve the overload in your head, and adding a new A overload can quietly change which method gets picked. The call sites should make their intent obvious, and rendering output should stay exactly the same.

Right now the Word builder dispatches by overload resolution across many same-named helpers. In this file, A(image, rectangle2D, page) produces a WordModel.Anchored for fallback images and the full-box image. A(bufferedImage, width, height) turns a painted BufferedImage into a WordModel.Image. B(box, state) emits a block's lines when box.lines is not empty. a(style) gives a colour that becomes cell shading once masked with 0xFFFFFF. A(box, rect) snapshots a box, and it appears as a call on unchanged lines. Several different jobs share two letters, so the only thing separating them is the argument types.

My fix is to give each method a descriptive name and update every caller. The other option would be to leave the names alone and add comments at each call site. That does nothing to stop an overload being mis-resolved, and the methods are spread across several partial-class files, so a reader still can't find the right definition. The new names are AnchorImage, RegisterImage, EmitBlockContent, GradientAverageColor, CompositeOver, ApplyBoxShadow, SnapshotClipped, SnapshotCropped, AddPageOverlay, IsDecorated and HasBackgroundColor. A few single-letter calls stay as they are in this pass, such as d(block, frame) and A(box, rect). I'll rename them later, once I'm sure which overload each one actually is.

Because this is a partial class, the renames have to land consistently in every file at once. That covers the gradient and shadow file, the image-embedding code, the page-background code and the float and table code. If any A/a/B call is left behind, it will either fail to compile or, worse, bind to a different overload that is still around. For each call I'll check the argument types and make sure it maps to the method it used to resolve to. The tricky spots are a versus A in the snapshot branch, and the A(int, Color) overload, which needs to become CompositeOver and not go anywhere near the image helpers. In the cell shading I'm leaving GradientAverageColor(style) called twice as it is now. Caching the result would be a separate change.

No behaviour should change. The best test is an output-equivalence check: convert a set of documents with gradients, box shadows, fallback images, table cell shading and floats, then compare the generated Word XML and embedded images byte for byte against the output from before the renames. Beyond that, a clean compile with no ambiguity warnings is the main thing to confirm.